The soundtrack playlist panel does not react to the add-audio window today. When a file starts loading, fails, is added or a track is deleted, the playlist does not update. It should follow those events while it is shown and stop listening when hidden.

Right now AudioTracksPanel's OnEnable only starts the deferred loading coroutine and sets the button state from the track list. OnDisable is empty. AddAudioPanel exposes OnStartLoading, ErrorMessage, AddAudio and DeleteAudio, and its static Instance is set in Awake. Nothing in this panel subscribes to them, so an added or deleted track never reaches the playlist. I'll subscribe the panel's handlers (InstanceOnStartLoading, InstanceErrorMessage, InstanceDeleteAudio, OnInstanceAddAudio) in OnEnable and unsubscribe them in OnDisable. That is the same pattern SlidesBarController uses with ChangeDurationWindow and now with AddAudio too.

Pairing the subscriptions with enable and disable, rather than subscribing once in Awake or Start, keeps a hidden panel from handling events. It also keeps repeated enables from adding duplicate handlers. One edge case is that AddAudioPanel.Instance must already exist when this OnEnable runs, so script order or scene setup needs a look. The handler methods and their signatures also need to exist and match: AddAudio passes (AudioClip, string, string, float, bool). A test should check that each event reaches the panel once while it is enabled, not at all after it is disabled, and that toggling the panel never delivers an event twice.